A brand-new player who signs in at the tutorial-battle step should land straight in the tutorial battle, not the garage. That battle should run as a local room, with no room-server connection. The welcome lines, the "learn to drive" line and the controls picture should come up. Tapping the picture should point at the joystick with the prompt to drive to the marker. The account's saved step must stay at the battle step through these sub-steps, so that quitting and starting again puts the player back in the battle. This is the first thing a new player sees, so it has to be reliable.

Right now the test harness only forces a finished tutorial (the server's --guide 0) inside ToGarage, which prepends it to the server settings. A game started through Begin passes its settings through unchanged, so whatever step the server gives a new account by default applies there. I want the rule the other way round: every test server starts new accounts with the tutorial done, and a test that cares about the tutorial asks for a step explicitly. So I move the --guide 0 prefix into the GameStart constructor ahead of the caller's arguments and drop it from ToGarage. The comment's promise that the settings can name another step depends on a later --guide overriding the earlier one. I still need to confirm the server's argument parsing really lets the last one win.

The new test starts with --guide 2 and its own data directory. It waits for the battle panel to be up, the level loader to be gone and the tutorial window to be present. Then it checks that the garage is not open, that the room handle is the local "tutorial_battle" room, that GameNet is in offline-send mode and that the room server is not connected. Those three checks pin down "offline first". If they are missing, a version that quietly joins a real room would still pass.

Next the test walks the dialog by the exact texts: the welcome line, then the drive line, then the TurImage click, the joystick prompt text and the TurNoticeHand under joyStick. The edge case I care most about is that these tutorial sub-steps must not advance the stored step. So the test asserts that the kept step is still 2. After gmmRestartGame it waits for the login panel and then for the tutorial battle again. The client-side behaviour this checks probably needs work in the tutorial and room code as well.